The headless game host can drive input, run console commands and dump entity contexts, but a script cannot see what the UI actually puts on screen, or what the game wrote to its save files. A test of a menu or of saving can therefore only check entity state, never the labels a player reads or the data that persists. A second pad also cannot be plugged in, because connecting the system player a second time does nothing, so scripts cannot exercise a player joining. Scripts should be able to inspect on-screen objects with their text, read a save by key, and connect extra pads.

Today the script loop in GameHost knows frames, press/release/axis, connect/disconnect, command, dump, scenes and load, and anything else prints "[host] unknown command". The dumps go through entity contexts, so a script sees the ECS side of the game but not the Unity GameObjects that render menus, and not the files written under the persistent data path. I want two read-only commands: one that walks the scene hierarchy from a path, and one that prints a saved file. Both write through Output like the dumps do, so recorded script output can be compared as text.

For the hierarchy I take a path split on '/'. The first segment matches a root object's name across every loaded scene, since the host loads scenes and more than one can be open. Each later segment goes through transform.Find on the current object. I print each object indented by level, mark inactive ones using activeSelf rather than activeInHierarchy so the mark shows where something was switched off, and append the TMP_Text text when there is any, because that is what a player reads. An optional depth, defaulting to 1, limits the recursion, since full UI trees are large and would make expected outputs brittle. A path that does not resolve throws ArgumentException with the path in the message. Printing "nothing" would let a misspelled path go unnoticed in a test. One catch is that transform.Find only finds direct children per segment, so the path must spell out every level, which the doc comment states.

For saves, the game writes under DataPath's Saves folder with an extension I would rather not hard-code, so I glob key + ".*" and take the first match. A missing key also throws. The file is printed whole, exactly as written, after a "[saved KEY]" tag.

Joining is the other gap. Connect returns early when joysticks already holds the player id, which is right for player slots 0 to 3 but wrong for the system player. New pads report their presses to the system player, and a join is a press on a fresh pad, so "connect system" has to add another joystick every time. I skip the early return when playerId equals ReInput.SystemPlayerId. How the joystick map is keyed, and what Disconnect does when several pads sit behind the system id, still needs a look, because a second pad under the same key could overwrite the first entry. The join system also has to assign the lowest free player deterministically. It iterated controllersGroup in group order, which changes once a scene change empties and rebuilds the input context, so it now orders by inputControllerId.

A test script should connect system twice and press a join action on each pad, then check which players got pads, including after a scene load. It should run objects against a known menu at depth 0 and at depth 1, checking the text and the inactive markers. It should save something and read it back with saved. A bad path and a missing key should each raise an error.